Tidy up redundant noise in the bid-maker UI code that handles chapter types. Several comparisons and assignments involving the opening-list (开标一览表) and bid-format (投标文件格式) chapter types wrap an already-integer conversion in an extra int cast. Two calls, one parsing the evaluation method and one inserting the material list, store their boolean results in locals that nothing ever reads. These produce compiler or analyzer warnings and make readers wonder whether the casts or results matter. The code should read cleanly and behave exactly as it does now.

In several places the code compares or assigns `FileChapterType` using `(int)FileChapterType.开标一览表.ToInt32()`, and in the fallback filters `(int)FileChapterType.投标文件格式.ToInt32()`. This happens when the chapter-changed handler checks for the opening-list chapter, in the two blocks that synthesize a missing "开标一览表" chapter (one under `oneStage`, one under `busSection`), and in the `lstFile`/`lstFile2` filters just before them. `ToInt32()` is probably an extension that already yields an int, since its result is compared and assigned straight to the integer `FileChapterType` property. The extra `(int)` cast on top is therefore a no-op. Elsewhere, for example with `资料清单`, the code casts the enum directly with `(int)` and doesn't call `ToInt32()`, so each form is fine alone. Only the stacked combination is pointless.

I'm keeping the `ToInt32()` call and dropping the cast, not the other way round. That way each touched line changes minimally and behaves the same. Switching these spots to plain `(int)FileChapterType.X` would match the `资料清单` style, but I'd first need to confirm that `ToInt32()` does nothing beyond a plain conversion, and that is worth a quick look before anyone unifies the styles later. For now I only want the redundancy gone.

The other two warnings are unused locals. `bool w` receives the result of `OfficeWordHelper.AsposeAnalysisEvalMethod(...)`, and `bool b` receives the result of `InsertMaterialList(lst)` on the `IMaterialListBLL` proxy. Neither variable is read afterwards in what follows. The calls must stay, because they have side effects: the first writes `EvalMethod.xml` and fills `model` and `line` by ref, and the second persists the material list. So I discard the return value rather than deleting the call.

Discarding those booleans is not a behaviour change, since nobody looks at them today. It does make plain that failures from either call go unnoticed. Handling that is a separate decision that needs its own thought about user feedback, not part of a cleanup. I'll leave the calls as bare statements and not pretend the result is checked.

Edge cases are few. The `||` conditions in the `Where` filters keep the same operands and order, and the property assignments keep the same value, so the `any.Count() == 0` guard still creates the placeholder chapter under the same conditions. I should still compile and look for a `ToInt32()` overload that might resolve differently once the cast is gone. If `ToInt32()` returns something other than int, removing the cast would either fail to compile or change which comparison is used, and only the first would show up at build time.

No other files need to change. For tests, the useful checks are behavioural: loading a project with no opening-list bookmark and no opening-list or bid-format chapter still adds exactly one "开标一览表" chapter whose `FileChapterType` matches the enum's integer value. Selecting that chapter still routes it to `pnlMain`. Re-parsing an evaluation-method chapter still writes `EvalMethod.xml`, and the material-list path still inserts rows carrying the bidder name and bid section ID.